The sales report code calls the same TerminalMaintenanceValidator operations under several different names. Fetching the listing number for the initial terminal is one of these, and it is called under various names: some unclear short ones and some plain ones. We want a single, consistent, readable naming used across every report so the shared behaviour is obvious and easier to maintain.

In this report, both places that print the terminal number when HayQueNumerar is set get it from TerminalMaintenanceValidator.CalcularNumeroTerminal, called on Parametro("TerminalInicial"). The comment says the printed number comes from the initial terminal only. Other reports do the same job with akdq, Numeracion_Anterior and GetTicketCounter. The filter, description, local-code and group lookups are just as scattered, under names like akcu, GetTerminalFilter, akeb and GetTerminalDescription. A reader cannot tell that these are the same operation. I am settling on Spanish descriptive names: ObtenerNumeroListado, ObtenerDescripcionTerminal, FiltroLocalesTerminales, ObtenerCodigoLocal and ObtenerGrupoTerminal.

Here I only switch the two calls to ObtenerNumeroListado and leave the argument and the Traduc(5897) output alone. The argument stays the raw Parametro value, with no CDec wrapping added. I still need to check that the validator exposes the unified method and that it takes this value. I also need to see whether the old names are still used anywhere. A test should confirm that each report prints the same number as before for a given initial terminal.